Several button classes use names that say nothing about what they do. The cooldown check is called `RegisterTests()`, and the per-player decoy table is `Wrapper.@class`. Readers can't tell what a click guard or an enable check means. The code should read clearly and behave exactly as before.

In `StructQueue`, `OnClickAction` fires only when `CanUse()` holds and `RegisterTests()` is false. Sibling buttons use that same result to block a click, so it is really the cooldown test. `CanUse` refuses when the local player is null or has no key in `Wrapper.@class`. That dictionary holds the players whose decoy is out, and it decides whether `Definition` or `Schema` shows. I'll rename these to `IsCoolingDown()` and `Wrapper.Decoys` across the whole project rather than wrap them in aliases. Two names for one thing would keep the confusion alive.

The rename has to reach every caller. That covers `Definition`, `Schema`, the drag and drop buttons, and the player-death handler that checks the table before `Wrapper.DestroyDecoy`. The base-class fields and the other opaque names in those files get the same treatment. One comment in the drop button still says `RegisterTests`, so I'll fix it too. A test should pin down that the button still reports unusable with no `Decoys` entry, and that a click is still ignored while the cooldown runs.